Signing an IMPAX token with a smart-card certificate fails for certificates that hold an RSA key but were issued with a signature algorithm other than "sha1RSA", such as newer SHA-256-signed cards. When signing fails for any reason, nothing is logged, so support staff cannot tell why. Any RSA-keyed certificate should be usable, and every signing failure should leave a log entry, while the method still just returns false.

Right now `GetRSA` finds certificates by thumbprint, then loops over them. It rejects any certificate without a private key, and also any whose `SignatureAlgorithm.FriendlyName` is not "sha1RSA". The log message for that second case is "Key does not use RSA algorithm", but the check doesn't test that. It looks at the algorithm the issuer used to sign the certificate, not the key inside it. A card with an RSA key issued under sha256RSA is wrongly skipped. I'll check the public key's algorithm OID against rsaEncryption, "1.2.840.113549.1.1.1", so the test matches its message, and reword the comment above the loop to match. Non-RSA keys, such as EC, are still rejected, which is right because the caller needs an RSA key.

Separately, `SignImpaxToken` has a bare catch that returns false and logs nothing. I'll catch `Exception` and log it at error level before returning false, so callers still only see the boolean. The comment describing that behaviour has to say the exception is logged.

Tests should cover three cases. A SHA-256-signed certificate with an RSA key and a private key must be accepted. A certificate with a non-RSA key must be rejected. An exception during signing must produce an error log entry and a false result.